Code that holds a channel only through the analog voltage interface cannot turn raw counts into volts. Each analog voltage channel already works out its own slope and offset when it starts, but callers cannot use them, so every caller has to redo the calibration. We want the analog voltage contract to offer a way to convert raw data to volts, ConvertToVolts, using the channel's own calibration. The contract should also cover oversampling factor and method, and it should stop requiring an input configuration. Every analog voltage channel class needs to follow the revised contract.

This channel class implements IAnalogVoltage. Its Available, GetData and PossibleInputRanges each name both IAnalogVoltage and IIn in their Implements clauses, and its InputConfiguration property is bound to IAnalogVoltage.InputConfiguration. The class keeps _Slope and _Offset, which it computes at Start, but it offers no public way to apply them. So anyone with only the interface has no route from raw counts to volts. The interface is being revised. It gains ConvertToVolts and the oversampling members, and it drops InputConfiguration. The relationship with IIn probably changes too, so naming IIn alongside IAnalogVoltage on those three members becomes redundant or a compile error. Every implementer has to follow, including the sibling classes and the DI245 and DI808 classes.

I will add a generic ConvertToVolts(Of T, Y) that passes the raw array and this channel's _Slope and _Offset to the shared Helpers.ConvertToVolts. The scaling arithmetic then lives in one place rather than being copied into each device class. I still need to check that the helper has exactly that signature. I will drop the Implements binding from InputConfiguration but keep the property public, so code that uses the concrete type keeps working. I will also remove the IIn names from the three dual-bound members.

There are edge cases to watch. Before Start, the slope and offset hold whatever their initial values are, so a conversion at that point gives meaningless output. I still need to check whether they are initialised or reset anywhere. The conversion is also generic in both the input and output element types, so the helper must handle the type pairs that GetData actually produces. The GetData comment names Integer or Double as examples. A test should start a channel, or set a known slope and offset, and check that converting sample counts gives the expected volts through the IAnalogVoltage reference. It should also confirm that InputConfiguration is still reachable on the concrete class.